Several identifiers in the signing window's base class are misspelled: the progress parameter is called iAvanze, the exit-button local is btnSlir, and the list of text boxes to clear is listaTxext. Related names elsewhere in the client are misspelled too, such as FindExlude and NameFilesNoSing. The typos make the code harder to read and search, and they invite further mistakes when people guess at the spelling. The wanted outcome is consistent, correctly spelled names (iAvance, btnSalir, listaTxt, FindExclude, NameFilesNoSign), with behaviour left exactly as it is today.

Right now Progreso takes iAvanze, defaults avance to 1, and uses iAvanze instead when it is non-zero. The button-toggling code casts ctrlSalir into btnSlir and passes it to InhabilitaBoton, either directly or through Invoke on the form registered as "frmMain". The clearing routine builds listaTxext from six GetControlByName lookups and loops over it. None of these names is wrong in what it does. They are just misspelled, and that is the whole problem.

In this file every name involved is a parameter or a local, so I only need to rename it everywhere it is used inside its own method. Progreso is protected virtual, though, so I should check whether any subclass overrides it. C# lets an override use a different parameter name, but a caller that passes it as a named argument would break. That is worth a quick search. The changes in other files are a different matter: FindExclude on ServiceCripto and NameFilesNoSign on the multiple-client object are members, not locals. Their declarations and every call site have to change together or the build fails. I also need to look for any reflection or string-based lookup that uses those member names, but probably there is none. I am leaving extenciones alone for now to keep the scope tight.

I considered a more aggressive cleanup, such as also renaming btnFirm or translating the names into English. I decided against it. The goal is to fix the spelling only, not to restyle the code, and keeping the Spanish names matches the rest of the file. The control keys passed to GetControlByName ("txtDocs", "frmMain", and so on) are string keys tied to how the controls are registered, so they must stay untouched.

No behaviour should change. The clamping, the default step of 1 when the report is 0, the inverted !iniciOperacion flag, and the order of the six text boxes all stay the same. A test should confirm that Progreso(0) still advances the bar by one step and that a non-zero value advances it by that value. It should also check that the sign and exit buttons still toggle opposite to each other, and that all six text boxes are still reset. Beyond that, a clean compile across the solution is the main check that no reference to the old member names remains.